The report code turns configured times into seconds using bare numbers: 60 for seconds per minute and 1000 for milliseconds per second. The same arithmetic is copied across three calculation paths, each for Auto 1 and Auto 2, and appears again in sibling report and settings code. A reader has to work out what each literal means, and a future edit could easily change one copy and miss the others. The unit conversions should use named, shared values so their meaning is obvious. Every computed interval must stay exactly the same, including the truncation of sub-second sampling cycles.

The file works out an interval in seconds, dbSec, in three separate blocks, and each block covers Auto 1 and Auto 2. When the specified-calc option is ON, it multiplies the configured minutes by 60d and adds the configured seconds, so 5 min and 20 s gives 320 s. When the measurement-interval option is not ON, it casts the project's GetSamplingCycle to int and divides by 1000, which is integer division, and any result of zero or less falls back to 60 seconds. Otherwise it calls Common.CalcTimeToSeconds on the configured calc time. The same 60 and 1000 show up in the sibling report code, and the settings code uses 60 as minutes per hour, 60 * 60 for an hour, and 86400 for a day.

The arithmetic is correct. The problem is that the literals have no names. A bare 60 sometimes means seconds per minute and sometimes minutes per hour, and a bare 1000 means milliseconds per second, but the code never says which. I want the conversions to point at named constants in CommonDef: SecsPerMin and MSecsPerSec here, and MinsPerHour and SecsPerDay in the settings code. Before I use these names I need to check whether CommonDef already defines them or whether I have to add them. The sibling files need the same replacement so that one vocabulary is used everywhere.

I could pull the minutes-plus-seconds expression into a helper, since it is repeated six times in this file. For now I am keeping the change to naming the constants. That keeps every edit mechanical and easy to check. A helper would touch the control flow in three blocks at once.

The main risk is the types. The division (int)GetSamplingCycle / 1000 only truncates because both operands are integers. If MSecsPerSec were declared as a double, 1500 ms would give 1.5 s instead of 1, and a cycle under 1000 ms would no longer reach the zero-or-less check and fall back to 60. So MSecsPerSec has to be an int constant. SecsPerMin also has to be an int, because the sibling report code assigns Auto1SpecifiedCalcTime * SecsPerMin plus seconds to calcTime, which is probably an int. In this file the left operand is already cast to double, so multiplying by an int constant gives the same value as multiplying by 60d.

I am leaving the 60d fallback alone. It is a default interval, not a unit conversion, so naming it SecsPerMin would suggest a link that does not exist. The comments that describe the truncation, and the Japanese comment on the fallback, stay accurate after the change. In the settings code, the names MinsPerHour versus SecsPerMin tell the reader which 60 is meant. That includes the place where the stored minute count is split into hours and minutes. The local variable that receives the minute remainder is named specifiedCalcSecond, which is unclear, but renaming it is out of scope here.

Tests should pin down the current outputs for both Auto 1 and Auto 2:
- 5 minutes and 20 seconds with the specified-calc option gives 320.
- A 1500 ms sampling cycle gives 1.
- 60000 ms gives 60.
- 999 ms gives 0 and then falls back to 60.
On the settings side, the divisibility check should still accept 0:08:00 and reject 0:07:00, and a stored 90 minutes should still show as 1 hour and 30 minutes.